Several public members across the codebase have misspelled names: FitstBootUnixTimeSec, TimerFlag.Comsume, AddUpdateHitory, UpdatInfoHistory, and a few Memento helpers. They are awkward to find and call, and they are embarrassing in the API. Rename them to their correct spellings everywhere, including in the tests that call them. Saved player data must stay readable after the rename.

The typos sit in public names that many places use. The TimerFlag consume method is used by the shop and recommend-apps button controllers. AddUpdateHitory exists on both SaveData and ApplicationPersistanceInfo, and the migrate command, UpdateInfoManager and the menu tests call it. UpdatInfoHistory on SaveData is read during migration. FitstBootUnixTimeSec is exposed by MetricsPersistanceInfo. Because these are all compile-time names, renaming them means touching every call site in one go. In this test file, that means the metrics round-trip assertion, the gift timer-flag test, the application prefs save test and the old-SaveData migration test. Other callers across the project still need a search so none are missed.

The risky part is serialization. MetricsPersistanceInfo.Memento is stored through PlayerPrefsSerializer, and its field fitstBootUnixTimeSec is probably part of the stored key. I will rename the private field and the property on MetricsPersistanceInfo, and the CreateMement/RestoreFromMement helpers, but leave the Memento field spelled as it is, so existing saves still restore the first-boot time. SaveData's UpdatInfoHistory is a property, so its backing field and any serialized shape probably stay as they are; that still needs a check. The existing tests already pin the key behaviour: metrics reloaded through a new Game keep the boot time, and an old SaveData with update history still migrates. So updating these tests to the new names and keeping them passing is the check I need.